The test host that builds the UI scene by hand gets two wirings wrong. The distance graph's label prefab lookup can come back empty when the text component sits on an inactive child. The automatic dihedral row cell is built without the button it needs, so clicking a row does nothing. Both should work the way they do in the real scene.

The host constructs UI objects in code and injects references by reflection. For `DistanceGraph2D` it sets `labelPrefab` by calling `GetComponentInChildren<TextMeshProUGUI>()` on the stored "GraphLabel" object. That overload skips inactive objects. The prefab store probably deactivates what it stores, or the label's text child may be inactive, so the lookup can return null. Passing `true` to include inactive children is the smallest fix. It leaves `LabelObject` and `PrefabStore` untouched.

Cells are built by the generic factory: a RectTransform, an Image, the cell component, an optional set button, then `AutoFill`. `AutoDihedralItemCell.Awake` takes the row's Button, and that Button has to be on the row itself. Adding the Button inside `AddComponent(cellType)` is too late, because Awake can run during that call. So I add the Button before the cell component, only for that type. I don't add it to every cell, which could change how other cells handle clicks. I still need to check whether `AutoFill` also expects a child Button for this cell. A test should confirm that `labelPrefab` is not null and that clicking an auto-dihedral row fires its handler.